In the barcode encoding routine, the two places that seed a Checksum.LargeInteger accumulator with "1" go through a pointless temporary variable and an empty scope block. This makes the loops harder to read. I want each accumulator initialized directly, with identical encoding output.

Inside the loop over p, and again in the branch taken when mod > 0, the code declares a temporary (tVar or tVar2), assigns it a new Checksum.LargeInteger("1") inside a bare brace block, and then copies it into a. The temporary is never used again, and the braces add no scoping that matters. The accumulator a is simply a fresh LargeInteger equal to one in each iteration or branch. I'll declare a and construct it in one statement at both sites. That keeps the construction per iteration, so no state leaks between iterations of p.

I'm not restructuring further, for example by hoisting a shared helper for the two nearly identical inner loops over q. That would widen the change beyond a pure tidy-up. Behavior should be unchanged, and a test encoding known inputs should still give the same output. That includes inputs where mod is zero and inputs where it is positive.